A delete-by-format call on the data set ignores whether making the requested format and record current actually worked. When that fails, it silently deletes whatever row the table already points at. The delete should instead refuse, touch nothing, and report a "no current record" error. Separately, a data set restored by deserialization lacks its table map, so later format operations on it fail.

Right now the delete method calls SetActive(strFormat, rrn) and throws its boolean result away. It then looks up m_adgTables[CurrentFormatIndex] and deletes adgTable.Row. If SetActive fails, Row still holds whatever it pointed at before, and that record gets deleted. Deleting the wrong record is much worse than failing. So I'll check the return value, and on false throw a dgException with dgErrorNumber.dgEaNOCURR before the lookup runs. That error seems the natural fit for having no current record. An unknown format name still throws at the dictionary lookup, as before. I'll update the comment to describe the new contract.

Looking at this method, I also see that the deserialization constructor never assigns m_adgTables. Any lookup against it after a data set is deserialized probably hits a null reference. I'll create an empty dictionary there with the same initial capacity I'd expect elsewhere, then let LocalInitializeFormats and InitializeCommon run as they do now. Tests should pin down three things. A failed SetActive leaves the previously current row intact and raises dgEaNOCURR. A valid rrn still deletes that row. A deserialized instance has a non-null, empty table map.